Several game-mode behaviours have no test coverage and are probably broken. A random spawner whose level holds fewer random targets than its limit may never finish loading. A mistimed swipe in the mini-game, or after a QTE, should scatter the ball instead of scoring like a clean shot. With continuous spawn on, when one launched ball hits something, only that ball should stop, not every ball in flight. Each of these needs a test that fails today and passes once it is fixed, so the faults do not return unnoticed.

The mode tests cover the mini-game, the QTE shot and the reworked level controller, but none of them checks these failure cases. The QTE test builds its scene inline, registering "qte" and loading it inside the one fact, so a second QTE test would have to copy that setup. I'm moving the registration and the Load into a private Qte helper. The existing J27 test calls Recorder first and then Qte, so recording still starts before the scene loads and that test keeps its old order of events.

For the random spawner, the risk is probably a loop that keeps drawing random targets until it reaches targetLimit. If the level holds fewer random targets than the limit, that loop never ends, and a naive test would hang the whole run instead of failing. That is why the test runs the load through Ends, the shared helper in the base class that runs a step on a task and fails if it has not ended after ten seconds. The level I build has one "can" tagged as a target and one tagged targetNonRandom, with targetLimit set to 4. The test asserts three things: the load ends, onSpawnFinishedE fires exactly once, and exactly one object is tagged "target" afterwards. The fixed can must not be counted toward the limit or retagged, and a limit above the number of available targets has to be treated as "show all there are".

For mistimed swipes I use the Kick helper with a second argument of 6, which I intend as the mistimed case. In the mini-game I kick the can, run 1.1 seconds, and assert the score text is not "100". In the QTE test I press kick-off, finish the QTE with 1.0, kick toward the net, run 0.5 seconds, and assert the score is not "250". Asserting "not the clean-shot score" is deliberately loose. Scatter is random, so I can't pin an exact miss. What matters is that a bad swipe doesn't land exactly where a good one would.

The continuous-spawn case is the subtle one. If the "ball launched" or "hit" handling lives in a shared or static place, the first ball's collision may stop every ball that is flying. The test uses Rework(1) with isContinousSpawn enabled and presses kick-off. It drags the first pooled ball toward a point 100 pixels above the wall, then steps ten frames so the next ball spawns. It finds that second ball by the "ball" tag, excluding the first, and drags it too. It then waits up to three seconds for the first ball to go inactive and asserts the second is still active. Timing matters here. The second drag has to start while the first ball is still in the air, which is why there are only ten steps between the drags.

Nothing else in this file needs to change. The Ends helper and the extra GUI fields and buttons that other suites rely on belong to the shared base and scene builders, so they are not part of this file.